The average horizontal bearing and the average angle computed from the track polyline come out too small: the first track point is the fixed collar and contributes no term, yet it is still counted in the average. Both averages should be the true mean over the later points.

Both averaging methods keep the collar, the first point of `_TrakPolyline`, fixed as the start of a `PolarVector`. They add one term for each later point: the bearing via `HorzAngle` in the first method, and `Math.PI - VertAngle()` in `AverageAngle`. That gives `Count - 1` terms, but each method divides by `_TrakPolyline.Count`. So every result is scaled down by (n−1)/n. The error is worst on short tracks. With two points, the single real bearing is halved.

The fix is to divide by `Count - 1` in both methods. This makes the guard matter. A lone point would now divide by zero, so the early return of 0 must cover fewer than two points, not just an empty list. A one-point track still returns 0, as it does now, because of that early return. I am not changing how each term is computed, including the rule that a zero `VertAngle` counts as PI.

Tests should check four cases. An empty track and a single-point track both return 0. A two-point track returns exactly that one bearing or angle. A three-point track returns the plain mean of its two terms.